On the invoice form in email mode, the attachment list gets stuck disabled. If I pick the long form by firm number and no attachments turn up, the list is greyed out with a notice. Switching back to the short form refills the list, but it stays disabled, so I can't choose attachments to send. The list should be usable again whenever a refill has items.

Every fill path clears the items and groups of lvAttachments and rebuilds them. There are at least three such paths: the attachment grouping by document type, the related-work-order listing for the long form, and a later fill of the same kind. After a fill, a shared check disables the list when Items.Count is 0 and shows a notice. Nothing ever turns Enabled back on. So once a fill comes back empty, the list stays disabled for the rest of the form's life, even after a later fill has items.

The fix is to reset Enabled at the start of each fill, right after the clear, to _mEmailInvoice. The state then follows the mode and not whatever the last fill left behind, and the existing empty-list check still gets the last word. I could instead add an else branch to that check, but that would enable the list outside email mode, where it is probably meant to stay off. I'll update the comment on the empty check to note that each fill enables the list again in email mode. The test should open FrmInvoiceWo in email mode, select the long form by firm number, assert the list is disabled, switch to the short form, and assert it is enabled again.